The career-view code reaches the aspect-ratio helper in inconsistent ways. Some files write the fully qualified `Widgets.Resolution`, others a bare `Resolution`, and several call sites no longer match the current helper and tween parameter names. Make these files build cleanly against the current APIs and refer to the resolution helper in one uniform way.

In this file the camera zoom-in gets `targetFOV` and `position` from `Widgets.Resolution.SwitchAR`, passing a first value followed by a run of positional overrides. Null overrides fall back to the first value. Sibling career views refer to the helper as plain `Resolution` and probably depend on a using that resolves it, so the references are inconsistent. I am adding a `Resolution` alias for `Dalvitro.Unity.Widgets.Resolution` at the top of the file and shortening both calls to `Resolution.SwitchAR`. An alias pins down exactly which type the name means, where importing the whole namespace might let `Resolution` clash with another type. It also matches the files around it.

The arguments stay exactly as they are. Both calls keep their positional values, with 32 and the raised Vector3 in the tenth slot, so behaviour should not change. The other files in this set also need their named arguments renamed: `isLocal`, `path`, `time`, `posY`, `zOrder`, `alignment`, and the new `SwitchAR` slot names. A test, or at least a check, should confirm that the field of view and end position per aspect ratio come out the same as before.